The Messages tests are flaky when other test runs share the machine. They download into the machine-wide temp folder, so parallel runs collide on each other's files. The address-sort install test can also leave its form open when the upload does not complete, which gets in the way of later tests and says nothing about why it failed. Runs should be isolated, and this failure should be reported with the form's own message.

Today the MessagesTests shared constructor only forces StartTests' class constructor to run, so MyPCSuite's shared phone is set up. After that, gstrTempFolder stays whatever the app's default is, probably a shared location under the user temp path. Another run on the same machine can then overwrite or delete files this run is reading. I'll point gstrTempFolder at a per-run folder under Path.GetTempPath() with a GUID suffix, keeping the trailing backslash the code probably expects, and call CheckFolder() so the folder exists before any test touches it. Setting it in the shared constructor means every test in the class sees the same folder.

In the address-sort test, AddressSortPackForm closes itself after a completed upload. Asserting only f.IsDisposed leaves a live form behind when that fails, and the failure says nothing about what happened. I'll read lbl_Info's text when the form is still alive, then always call Dispose. The assertion expects that text to be Nothing and uses it as the message, so a failure shows the form's status. The database assertions after it stay unchanged.